The MainForm code is cluttered with noise that makes it harder to read and maintain. Delegates are wrapped in explicit `new Predicate<...>` and `new Func<...>` constructions, collections get casts they don't need, and one-use temporaries exist only to be assigned straight to `SelectedIndex`. I want this cleaned up into idiomatic C# without changing how voice selection, preset selection or device sorting behave.

In this file there are two places that select a combo box entry by matching a voice. The voice options combo uses `context.HasSameVoice`, and the preset combo uses `handler.MatchesIgnoredVoice`. Each one wraps the method in `new Predicate<T>(...)`, stores the `FindIndex` result in a local, and then assigns that local to `SelectedIndex`. The device sort also casts `deviceNotifier.Devices` to `IEnumerable<AudioDevice>` and wraps the `DelegateCache.Instance` methods in `new Func<...>` before passing them to `OrderBy`/`ThenBy`. Method group conversion already gives the right delegate types, so the wrappers and the temporaries are pure noise. I'll pass the method groups directly and assign `FindIndex` straight to `SelectedIndex`.

Behaviour has to stay identical. The -1 from `FindIndex` still clears the selection, and the existing comments say so, so I keep them. The ordering keys and their sequence don't change. One thing probably needs a check: dropping the cast assumes `Devices` already exposes a usable `IEnumerable<AudioDevice>` for the LINQ calls. If it implements the interface more than once, or explicitly, type inference could break.

The same tidy-up belongs in the other MainForm partials. That means inlining the `FindIndex` temporaries and the single-use locals in the matcher methods, and renaming `list`/`list2`/`num` to meaningful names. No tests are needed beyond confirming that selection still clears on no match and that the device ordering is unchanged.